The Profile tab does not always show what the user just saved. Editing measurements a second time can leave the old values on screen. A record set by a finished workout should show that workout's date. The current tests only read view-model properties, so they would not catch any of this. They should check the labels the tab actually shows.

Today the profile tests assert on `profile.Profil.Weight` and `profile.Measurement.Chest`. These pass whenever the view model holds the right object, even if nothing on screen changed. The edit pages send back the same instance they were given through MessagingCenter. In `ProfileViewModel`, the `Profil` and `Measurement` setters go through `SetValue`, which probably skips notification when the reference is equal. So a second edit raises no change and the bound labels stay stale. I'll have those setters assign and always notify, and I'll move the subscription callbacks onto the main thread. I still need to check that the test harness runs `Device.BeginInvokeOnMainThread` synchronously, or the assertions will race. Separately, a record created on a finished workout gets no `Date`, so I'll set it from `workout.EndDate` where the record is built.

The tests will read label texts under the tab through a `Texts` helper. `Assert.Contains` on that array needs a label whose text equals the value exactly. After saving, "82.5" and "2" must appear. Then reopening the measurement editor, raising Chest once and saving must show "3". This pins down the same-reference case. A bench-press workout finished on 5 March 2026 must show "05.03.26" on the profile page. That expected string assumes the date format the profile binding uses, which I should confirm.